The Mission Control shell opens with an empty sidebar. Players, reports, replay reports, replays, appeals, feedback and workshop requests never appear, even for staff who have the rights to use them. Other screens also cannot reach the live players, reports or replays pages. When an admin changes a report's status or archives it, the report lists keep their old filtering and the sidebar's open-report counts go stale. I want each section to appear according to the signed-in user's permissions. Report changes should refresh every open list and count, and signing out should drop everything the previous user had open.

Today the `MissionControlPage` constructor reads the current user and their `SystemPermissions`, then navigates to the first entry in `_pages` if there is one. Nothing registers any page, so `_pages` stays empty and the shell has nothing to show. The static `_shell` and the `SetBadge` helper exist, but nothing feeds report counts into the badges. `SignOut` clears `_shell` and swaps in `SignInPage`.

I'll register the seven sections through the existing `Register` helper, each gated on the matching right. PLAYERS needs `EditAccounts`, REPLAYS needs `EditReplays`, and the report-style queues (REPORTS, REPLAY REPORTS, APPEALS, FEEDBACK, WORKSHOP REQUESTS) need `EditReports`. Other code needs to reach the accounts page, the two report pages and the replays page directly. For those four I'll expose static nullable properties, assigned inside the factory lambda handed to `Register`. A property stays null when the user lacks the right. It probably also stays null until the page is built, if `Register` builds lazily; I still need to check that. Every caller therefore has to use null-conditional access. I could have made callers dig the pages out of `_pages` by key string. Typed properties are clearer for the pages reached from elsewhere, though. The appeals, feedback and workshop pages are only touched from here, so looking them up in `_pages` and casting is enough.

For report changes I'll add a static `QueueChanged` entry point. It returns early when `_shell` is null, which covers a call that arrives after sign-out. Otherwise it calls `reports.FilterUpdated()` on each report-style page that exists, then recounts the badges. The REPORTS badge gets open player reports and the REPLAYS badge gets open replay reports. Both counts use the `ReportQueue.AdminToDo` predicate together with `IsPlayerReport` or `IsReplayReport` over `ReportsDatabase.Reports`, so they match the Overview page's numbers. The replay count lands on REPLAYS rather than REPLAY REPORTS, and I should confirm that is where the overview points admins. Whatever code changes a report's status or archive state has to call `QueueChanged`. Each of these pages also has to expose a `reports` list with `FilterUpdated`, and the `ReportQueue` helpers have to exist, which still needs a look.

Sign-out must null all four static properties along with `_shell`. If it doesn't, a later user without the rights could still reach the old instances, which hold the previous session's data. In the same spirit, `PlayerAccountEditor` now resets its sanctions when a new account is loaded, so one player's state doesn't leak into the next.

Tests should cover several things. A user with only `EditReplays` sees REPLAYS and none of the report sections, and `ReportsPage` stays null. `QueueChanged` does nothing after sign-out. The badge numbers equal the overview's counts after a report is archived or changes status. After sign-out all four properties are null.